The business components name the same "join the current transaction or start one" behaviour in different ways. The automatic journal component uses `TransactionMode.Requires` everywhere. The intended spelling is `Required`, which the other components are moving to as well. Until every component uses that one name, the code does not build cleanly once the framework settles on a single name, and readers cannot tell whether the spellings mean different behaviour. I want this component to declare its transaction mode under the settled name, with no change to how its operations run.

In this component every transactional entry point is marked with `TransactionSupportAttribute` and `TransactionMode.Requires`. That covers the public `Create`, `BatchCreate`, `Modify`, `Erase`, `Get` and `ChangeCode`. It also covers the private `CreateCore`, `ModifyCore` and `EraseCore`, and the explicit `IBCAutoInternal` implementations: `UpdateAnnual_Internal`, `Update5PercentTaxClass_Internal`, `Update8PercentTaxClass_Internal` and `InitializeData_Internal`. Nothing in the file uses any other mode, so the work here is one consistent rename of the enum member these attributes reference.

The components changing alongside this one already move to `TransactionMode.Required`. The allocation-basis and tax-info components drop `Requires`. A few components go further and replace `New` or `Auto` with `Required`, which is a real change in behaviour for them and not a spelling fix. This file has neither `New` nor `Auto`, so I am only renaming. The point is to keep this component's meaning exactly as it is. I still need to confirm in the framework that `Required` is the member `Requires` becomes, and that it has the same join-or-create semantics. If `Requires` is being removed or marked obsolete, every use has to go in the same change or the assembly stops compiling.

I could leave `Requires` as an alias in the enum and skip touching call sites. But keeping two names for one behaviour is the ambiguity this work is meant to end, and the neighbouring components are already being updated in place. Replacing the fully qualified references one by one also keeps the rest of each attribute exactly as it is: the `MethodExceptionAttribute` error codes, the `OperationLogEntry` texts and `ForceTarget`, and the order of the attributes.

A text search needs care because the attribute is written in several forms. Some are on one line. Some split `TransactionSupportAttribute(` from the mode argument on the next line, with different indentation. On `UpdateAnnual_Internal` the attribute is indented further than its neighbours. I will search for the enum member name itself, not the whole attribute line, so none of these are missed. I will also search the rest of the project for `TransactionMode.Requires` written with short or fully qualified names, since other files are affected too.

The nested cases are where a mistake would actually matter. The public `Create`, `Modify` and `Erase` call their private `*Core` counterparts, and both levels carry the attribute. Both must end up on the same mode, so the inner call still joins the outer transaction and does not open a separate one. `Update8PercentTaxClass_Internal` has a comment saying the 8% conversion is handled by a separate method context that manages its own transaction work. That design stays as it is; I only rename that method's declared mode, and I will not turn it into a `New`-style declaration just because other components are getting mode changes.

The first check is that the solution builds with no remaining reference to `Requires`. Beyond that, a reflection-based test over the business component types could assert that every `TransactionSupportAttribute` on this class reports `Required`, including the explicitly implemented interface methods. Those methods are easy to miss when enumerating methods. A behavioural test should show that `Create` followed by a failure inside `CreateCore` still rolls back both levels together, and that `BatchCreate` stays all-or-nothing. That confirms the rename did not change how transactions are scoped.